The tutorial-acceptance code in this view opens registry keys under the current user and never closes them, so each call leaves a key handle open. Separately, when a window is too large for its screen, it is moved to the screen's full-bounds origin but sized to the working area. With a taskbar on the top or left, part of the window ends up under it. The tutorial registry handles should be released, and an oversized window should fit exactly within the usable area. The centring fallback should also trigger only when the centred position is actually negative, as its comment describes.

AcceptTutorial calls OpenSubKey on the subkey and never uses the result. It then calls CreateSubKey to write the value, and neither key is disposed. The status read opens regkey, converts the stored value with Convert.ToInt32 (a missing value reads as 0), and also leaves the key open. I'll declare both keys in AcceptTutorial with using. In the reader, I'll call regkey?.Dispose() after the read, because OpenSubKey returns null when the subkey is absent. The other tutorial helper that touches the same subkey gets the same treatment, so every path releases its handles.

In the window-fitting code, the oversized branch passes winendScreen.Bounds.X and Bounds.Y to MoveWindow along with WorkingArea.Width and Height. Bounds covers the whole monitor. When a taskbar sits above or to the left of the working area, the origin and the size disagree, so the window overlaps the taskbar and spills past the usable edge. Taking both the position and the size from WorkingArea keeps them consistent. I'll update the comment to match.

The centring code has a comment saying a negative centred position is clamped to 0. The condition, however, compares left and top against screen.WorkingArea.X and Y. I'll change the test to left < 0 || top < 0 so that it matches the comment. The Screen.FromPoint lookup and the null case stay as they are. Tests should check three things. First, an oversized window on a monitor whose working area is offset lands at the working-area origin with the working-area size. Second, repeated AcceptTutorial and status reads still round-trip the stored 1. Third, a missing subkey still reads as not accepted and does not throw.